Under Mono, the rich-text editor form opens empty instead of showing the formatted text passed to it, so the user cannot see or keep the existing text and formatting when editing. The editor should open with the text and its formatting, and whatever the user writes there should come back to the field with that formatting intact.

Right now the property setter on frmEdiRtf writes the incoming RTF straight into rtfTmp.TestoFormattato, and callers set it before showing the form. Under Mono, the RichTextBox drops RTF that is assigned before its window handle exists. The editor therefore starts blank, and on OK the formatting of the original text is lost. I could try forcing handle creation inside the setter. It is simpler and less intrusive to remember the value in a private field, rtfSlv, and assign it again in the form's Load handler, when the control has its window. On Windows this just sets the same RTF a second time, which should be harmless. If the property was never set, the field is Nothing and Load must skip the assignment.

The existing field test only replaced the editor's plain Text, so it never caught the problem. It should open the editor and check that the first word is bold. It should then insert text after the first word in the editor and assert that the field ends up with the combined text. Finally, it should check that the original bold, italic and underline style survives the round trip back into the field's RichTextBox.